Several gameplay scripts carry leftover clutter: temporaries used only once, plus a direction vector in the agent-warp code that is computed and normalized but never used. I want this tidied so the code reads cleanly and does no needless work, with no change in behaviour.

In MarionetteAgent, ShouldOptimize copies MainCamera.Instance.Planes into a local and uses it exactly once in GeometryUtility.TestPlanesAABB. I can inline that read without changing what the method returns. The warp branch, taken when the absolute rayYOffset exceeds MaxZDistance, builds d2 from hitPoint minus agent.nextPosition and normalizes it. After that, d2 is never read: the code warps to hitPoint, draws debug lines and returns. So d2 is dead work and can go. Both debug lines and the Warp call stay exactly where they are.

FloatingMarionette has the same dead d2 block, so it gets the same edit. SavePuppetSoul.Save and PlayerCursor have single-use locals like Collisition and Chest, and those should be inlined too for consistency. Because every removal is pure, no test should change. Existing behaviour around frustum culling, warping and cursor raycasts should still pass as it does today.